The location details screen crashes when no location is available. This happens when the view model is set up without a location, when "Show on map" is tapped with nothing loaded, or when feedback is sent without known coordinates. Some detail fields also hide themselves when their text only contains a placeholder value, though they should hide only on an exact match. The screen should stay usable instead of throwing.

Right now `InitData` calls `base.InitData(location)` and then reads `location.Website` and the other fields without checking for null. `DoShowOnMapCommand` copies `AtlasLocation` and reads `Latitude` straight away. `DoSendFeedbackCommand` calls `LatLng.IsDefined()`. Each of these throws a null reference exception when there is no data. In `InitData` I return early after the base call, and in the map command right after copying `AtlasLocation`. A missing location means there is nothing to show or navigate to, so that is simpler than filling each field with a default. For feedback the user should still be able to send it, so I also make `defined` false when `LatLng` is null. The message then goes out with empty coordinates.

The visibility helper uses `str.Contains(pattern)` to decide when to apply `visibleOnPattern`. Because of that, any real value that merely includes the placeholder text gets treated as the placeholder. Switching to exact equality fixes that case. Tests should cover a null location for init, the map command and feedback, plus a value that contains the pattern but is not equal to it. The callers that pass patterns still need a look to confirm they expect whole-string matches.